The play-counts handling is harder to read than it needs to be. The field holding the location of the "Play Counts" file has a name that suggests the iPod root rather than that specific file, which misleads anyone tracing where loads and writes go. Reading a track's rating takes a roundabout route that obscures a simple value, and the writer's zero padding carries needless noise. I want this code tidied so its intent is obvious. Loaded values must stay exactly the same, and the file written back must stay byte-for-byte the same, because the device reads it.

Today `PlayCounts` keeps its target in a static `_podPath`, set through `SetPlayCountPath`. Every use treats it as the full path of the "Play Counts" file itself. `LoadPlayCounts` checks it exists and opens it. `WritePlayCountFile` copies it to a "_Play Counts" backup, recreates it, restores from the backup on failure and deletes the backup in `finally`. The name reads like the device root, so someone could reasonably pass a directory or build paths from it. I'll rename it to `_playCountPath` so it matches the setter and what it holds. It's private, so the rename stays inside this class. The setter keeps its name, so callers don't change.

The rating read is the noisier part. After `PlayCount`, `PlayDate` and `Unknown1`, the loader reads four bytes. It turns `rating[0]` into a hex string with `Convert.ToString(…, 16)` and parses that string back with `Convert.ToUInt32(…, 16)`. For any byte value that round trip returns the same number, so it's just a slow way to widen a byte. Assigning `rating[0]` straight to `ce.Rating` relies on the implicit byte-to-uint conversion and gives the same result for all 0–255. I'm keeping the four-byte `ReadBytes` instead of switching to `ReadUInt32`. That keeps the stream position identical, and it keeps it clear that only the first byte is the rating. The following `Unknown2` read and the `_entrySize-20` skip stay put. The comment should then say that only the first byte is used, rather than mention a hex conversion that no longer happens.

In the writer, the header padding loop and the per-entry padding loop both call `bwOut.Write((int)0)`. The literal `0` is already an `int`, so dropping the cast still picks the `Write(int)` overload and still emits four zero bytes per iteration. This matters. The loop counts are `(_headerSize-16)/4` and `(_entrySize-20)/4`, which assume 4-byte writes. If the literal ever resolved to a narrower overload, the header and entries would come out short and the device would misread the file. I'm confident it doesn't, but it's the one spot where a cosmetic edit could change the bytes.

Nothing about behaviour should move. The existence check, the backup-and-restore logic, `FileWasPresent`, and the entry loop all keep their shape. Only the identifier changes, and all occurrences must be renamed together, including the `Replace("Play Counts", "_Play Counts")` calls in the catch and finally blocks. Missing one would not compile, so the compiler will catch it. I also won't touch the existing weakness where `Replace` only works if the path contains that exact substring. That's a separate concern.

The iTunesDB parser probably has the same hex round trip for its own rating byte. It's worth simplifying that one the same way while I'm here, and cleaning up names there that read as typos or placeholders, so the two readers stay consistent. Any field rename there needs every reference updated.

A test should load a sample "Play Counts" file whose rating bytes start with a known value such as 0x3C and assert `Rating` is 60. It should also cover 0 and 0xFF to confirm the boundaries. It should also write the file back and compare it byte-for-byte with the expected output. That pins the header length, the padding after the header, and the per-entry padding to the sizes from the header, so a wrong write width would show up as a length mismatch right away.